The MD5 helper in SplitToHDDDS can leave the file open if hashing throws, and it never releases the hash provider. The file stays locked until garbage collection. The file handle and the hash object should always be released, even on errors, so later access to the file is not blocked.

Right now the method opens a FileStream on strFile and creates an MD5CryptoServiceProvider. It calls ComputeHash on the stream and then calls fileStreamEx.Close(). If ComputeHash throws, say from an I/O error partway through the read, Close is never reached. The surrounding try probably catches the exception, so the stream is left open with its handle held until finalization. The provider is never disposed at all. I want both objects in using blocks so they are released on every path. bArray has to be declared before the blocks so the hex-building loop after them can still read it.

I'm stacking the two usings rather than adding a finally with manual Close calls. It's shorter and handles a null or partly built object correctly. The output string should stay the same. A useful test hashes a file and then immediately opens it for exclusive write; it should succeed. The same check should hold after a hashing failure.